The vowel-balancing check in the piece generator copies the running vowel and block counts into throwaway locals on every pass of the loop. This makes the ratio logic harder to follow. Please tidy it so the check reads directly from the running counts, with identical behaviour.

Inside the loop over numBlocks, each iteration copies vowelCount into totalVowelBlocks and totalBlockCount into totalBlocks. It then tests whether the board is empty or the vowel share falls below 0.37f, and if so draws only vowels. The copies are refreshed every iteration, so they always equal the running values. The extra names add noise and suggest a snapshot that does not exist. The comment's example, where 3 of 10 becomes 4 of 11, implies the counts are probably updated later in the loop body. I want readers to see that the live values drive the check.

I will compare against vowelCount and totalBlockCount directly. I will keep the zero guard ahead of the division and keep the float cast, so integer division cannot creep in. The threshold stays the same.

A test should pin the behaviour. An empty board yields a vowel, and so does 3 of 10. A share at or above 0.37 can draw from the full set.